Several serialization and list-building methods in the question and workbook-code classes use local names that do not match what they hold. A JObject of question fields is called `authenticate`, an array of workbook codes is `unassignedValues`, and a rewrapped element is `va`. Three catch blocks also declare an exception variable they never use, which produces compiler warnings. Rename these locals so they describe their contents, and clear the warnings. Nothing sent to or read from the service should change. The aim is to make the code easier to read and to quiet the build output.

Today the ReportQuestion and EntityQuestion serializers build a JObject of scalar fields, which they put inside a "ReportQuestion" or "EntityQuestion" wrapper. The options and reasons lists go beside that wrapper. The scalar object is named `authenticate`, which says nothing about what it holds and suggests a login payload. The list method for workbook codes parses the "WorkbookCode" array into `unassignedValues` and rewraps each element into `va` before calling the WorkbookCode constructor. The single-code lookup stores its result in `assignedValues` only to return it on the next line. These names look like copy-paste from unrelated code, and they make a reader second-guess what the JSON shape is.

The save paths in the three classes end with `catch (System.Exception e)` and return false without touching `e`. Each one produces an unused-variable warning. Removing only the identifier and keeping the catch type leaves the behaviour unchanged. Every exception is still caught, and the method still returns false.

The fix I want is a pure rename. The scalar object becomes `fields`, the array becomes `workbookCodes`, and the rewrapped element becomes `wrapped`. The single-code lookup returns `new WorkbookCode(values)` directly. I could restructure more, for example by pulling the rewrap-and-construct loop into a shared helper, since the same pattern recurs for WorkSection, ReportQuestion and JobQuestion. That would widen the change and risk altering behaviour. For now I keep each method's structure and only change local names, which cannot affect output.

The JSON keys are what matter here. The comments say the top-level keys are the ones assignJSON reads back, so renaming one breaks the round trip. I must touch only C# locals, never the strings in JProperty. "ReportQuestion", "EntityQuestion", "WorkbookCode", "options" and "reasons" all stay as they are. The existing edge cases also stay. A missing "WorkbookCode" key still throws NullReferenceException at Count, and an empty array still gives an empty list. I am not fixing that here.

The same naming problems appear in sibling files, and I plan to clean them in the same pass. The Workflow and WorkSection serializers use `xx`. Validate uses `extend` for an error message. The equipment attribute and question loops use job/form/template names. The JobType builder uses `joQuesion`, and its loops use redundant `(JContainer)` casts before Count. I will check the rest of the project for the same unused-catch pattern, so the warnings go away everywhere rather than only in this file.

A test should pin down that serialized output is byte-identical before and after. For ReportQuestion and EntityQuestion, that means the wrapper key, the scalar fields with 1/0 booleans, and options and reasons at the top level. It should also check a round trip through assignJSON. For the workbook-code list, a reply with several elements should give that many WorkbookCode objects with matching ids, and an empty array should give an empty list. A failing save should still return false.